The puzzle tests don't cover the core game loop. Nothing checks that dragging a tile into the gap moves it, scores a point and starts the clock, or that a drag against the wall is refused. Nothing checks that solving the board wins and saves the results, or that letting the clock run out loses.

One bug also needs fixing. When the puzzle ends, the game clock should freeze at that moment, so the best time saved for the level is the actual solve time. Today it seems to keep counting after a win.

When a puzzle ends, `Puzzle` stops game time by calling `gameTimer.PauseATime(puzzleTimerIndex)` and then calls `PlayField.DisableAllHazardTimers()`. I expect the clock to be frozen from the moment the last tile lands. The win overlay, the save of best time and score, and the move to the complete screen all happen later. If `CurrentTime` keeps growing during that time, the saved best time is inflated. My reading is that pausing by index probably doesn't reach the timer that the puzzle clock actually reads, so the clock runs on.

I could chase down how `puzzleTimerIndex` gets assigned and make the two agree. But at game end there is nothing on the game timer that should keep running, and hazard timers are already switched off right next to this call. Pausing the whole timer with `PauseTimer()` says what the code means and has no index to get out of step. The edit belongs in that one spot in `Puzzle`, and the rest of the end sequence stays as it is.

For the drag test, I enter level 1 and take the first neighbour of the gap. I hold the mouse on that tile for two steps. This should show `SelectionBox`, and `SelectionTile` should line up horizontally with the tile. Releasing the mouse should remove the box. Before any move, `Puzzle.GameTimer.IsActive` should be false. After sliding the tile, its `CurrentIndex` should equal the gap cell and its local position should be the cell's column and row times 36, minus 54. The test also checks a score of 1, `ScoreText` reading "1", an active timer and a positive `GetPuzzleTime()`. For the refused drag, I need a corner that isn't the gap, which means a board value other than 15. I drag that tile 36 units toward the outer wall: left if it is in column 0, right otherwise. Then I assert it hasn't moved, the score is still 1, and `SFX_tile_donk` is playing.

The win test first calls `CleanGameSaveData`, so the highest score and best time it reads back can only come from this run. It solves the board with a short move list of between 1 and 9 moves. Before each move it asserts the game isn't over yet, because single tiles landing on their own cells must not count as a win. After the last move the game is won, and the score equals the number of moves. I record `CurrentTime` at that point. One second later the first overlay child should be `YouWinGUI(Clone)` and the time must not have changed, which is the regression check for the pause fix. After three more seconds, these should hold:
- the highest Story level is 2;
- the Classic highest score and best time for level 1 match the recorded score and time;
- one sticker is waiting.

After four more seconds the screen should be `PuzzleComplete` and `PuzzleParent` should be empty.

The lose test makes one slide so the clock starts, and takes the lose count as a baseline rather than assuming zero. It checks these points:
- `RainbowClock` starts at 0 degrees and reads 270 after 200 seconds.
- After 170 more seconds, `SFX_timer_low` is playing and the game isn't over.
- Thirty seconds later the game is over. The low-timer sound has stopped, `SFX_timer_out` is playing, the lose count has gone up by one, and the first tile has an `iTween` on it.
- Four seconds after that, the overlay is `GameOverGUI(Clone)` and the audio manager's source volume is 0.
- Tapping `MainMenuButton` and waiting four seconds returns to `MainMenu`.

All three tests use the same small board helpers (`Board`, `Gap`, `Neighbours`, `Tiles`, `Slide`, `Solution`). I want to check that they work from the live board state and not from cached values, because the scramble is random each time. The timings come straight from the clock rotation and sound cues these tests assert. If level 1's configured time limit changes, these numbers will need to change with it.